The settings window no longer builds now that the app targets .NET Framework 4.8 and should also run under Mono. Mono's Windows Forms has no Control.LogicalToDeviceUnits, which the window uses for its DPI-scaled layout. The window should build and lay out at the right size on both runtimes, and saving settings must still record the chosen schedule.

The layout code in SettingsForm calls LogicalToDeviceUnits to scale pixel values for the screen's DPI. That call works on Windows but fails under Mono, which does not provide it. I could replace every call with arithmetic inline, but a private member with the same name and signature, declared with new, keeps the existing call sites as they are. The form uses AutoScaleMode.Dpi, so CurrentAutoScaleDimensions.Width holds the screen DPI. Rounding value times that width over 96 matches the Windows result, and 96 DPI gives back the value unchanged.

The schedule enum member is being renamed from EveryHours to Every elsewhere, so the Save path that picks the schedule has to use the new name. The EveryHours settings field and its parsing stay as they are. I still need to check the other uses of the enum. A test should check that 100 at 96 DPI stays 100 and that 144 DPI gives 150, and that saving with neither daily nor login-only checked stores Every.